When a clip named moving4ClipA enters the collision script's trigger, its snap-into-place rotation is written in a needlessly convoluted form. It differs from the neighbouring clip branches. The code should be tidied so the target angle reads as plainly as the others while the clip still lands at the same orientation.

Today the moving4ClipA branch passes the z target to iTween.RotateTo as (int)(360-24). Both operands are integer literals, so the subtraction is already an int, and the cast does nothing. It only adds noise and hints at a float-to-int conversion that isn't happening. The nearby branch for another clip passes a plain literal, 354. Dropping the cast leaves the boxed value in the hash as the same int 336, so the rotation iTween performs is unchanged.

I could fold the expression into the literal 336 to match that style. But keeping 360-24 preserves the visible intent: 24 degrees back from a full turn. The position target, time, islocal flag and linear easing stay as they are. Nothing else needs to change. A check would only need to confirm that the clip still ends at local z 336 after the 0.25 second tween.